The interface of the report task list model covers only part of what callers need. Code that holds the list through the interface cannot store the model under its key, for example while a batch of reports waits to be printed. It also cannot hide or show reports not created yet, copy reports to another period, budget or organization, read the copy protocol, create a saved form before opening it, fetch a saved form's data file, read the connection, or change report statuses and signatures. Callers should be able to do all of this through the interface without knowing the concrete model.

Right now the interface in Allabex.Svod.DomainModels.Report.TaskList exposes the list's `Key`, its `PrintOptions`, report restoring through `RestoreReports`, and the other members around them. It has no way to put the model under that key. Callers that want to keep the model alive while a print batch waits, or that drive the hiding, copying, status and signing operations, have to reach past the interface to the concrete `ReportTaskListModel`, or they cannot make those calls at all.

The fix is to declare these operations on the interface itself rather than cast at each call site. Casting would tie views and presenters to one class and fail quietly for any other implementer.

`Store()` comes first. On the model it only hands itself to `ModelSeeker.Store` under `Key`, which matches what the `Key` documentation already promises. After that I add:
- `LastSavedFormsFilled`, a read-only list of the reports the last hide or show touched, so they can be redrawn;
- `HideNotCreatedSavedForms` and `ShowNotCreatedSavedForms` over data rows;
- `CopyReports`, taking a period, budget link, organization link and a delete flag;
- `GetReportCopyProtocol`, which returns null when no copy was made;
- `CreateSavedForm`, `GetSavedFormDataFileBinary`, `GetSvodConnection` and `GetStatusesForSavedForm`;
- `SetSavedFormStatus`, `FillSignContext`, `SaveEds` and `SignData` for the status and signing flow.

I write the types from other assemblies (view context, view state, background handler, connection settings, save result, the EDS contexts) fully qualified. That keeps the file's using directives as they are and avoids ambiguous names.

In the concrete model, the hide, show and copy operations do not have a known backing yet. Where hidden reports are kept, and how a copy is made, are unsettled. So those methods throw `NotSupportedException` with a message saying what is unknown, rather than silently doing nothing. The interface only states the contract. Whether the remaining members are backed properly or refuse the same way still needs a look in the concrete class.

Every class that implements this interface now has to supply the new members. `ReportTaskListModel` gets them, and the check list model inherits them through it. Any other implementer, or any test double, probably needs updating too, and I should search for them before building. Callers that cast to the concrete model can then switch to the interface.

Tests should pin down a few things:
- After `Store()`, looking up `Key` through `ModelSeeker` returns the same instance.
- `LastSavedFormsFilled` is never null and starts empty.
- `GetReportCopyProtocol` gives null when nothing was copied.
- The refusing operations throw `NotSupportedException` instead of returning as if they had succeeded, so no caller mistakes a no-op for a completed copy or a completed hide.